Importing a patient's own anonymized fitting-status file, when that file is exactly as old as the patient's stored data block, should leave the stored personal data untouched. The patient's real details, such as her last name, must stay as the screens show them and must not be replaced by the anonymized values. This is item 1 of issue 76, and today that case is not protected.

The existing import test already checks a plain round trip: export Huber, reopen her, and confirm she stays the current patient with the fitting comment and a clean save. Nothing covers her anonymized export coming back in. My guess is that the import code compares the age of the personal-data block in the file with the stored one, and lets the file win when they are equal. An anonymized file carries the same timestamp as her stored block, so it can overwrite her real name with placeholder data. The import logic that makes this choice still needs a look. The rule I want is that on a tie the stored block stays. A newer file should probably still win as before.

In the same scenario, the test exports through barButtonItemExportFittingStatusAnonymized, answers the save form, and expects the "H_" + patient-number file name in the dialog, saving to h.ipfg. It then imports that file and asserts two things. The open patient is still the same object, and the stored personal data matched by PatientID still has the last name "Huber". Looking up that record with Single needs System.Linq.